The section renderers size their text from a field with a misleading name such as unusedCounter, sectionCount, pageCount, currentStep or cellCount, even though it actually holds the base font size chosen in the resume's format. The intent is unreadable, and the comments mislead. Rename it so the sizing code says what it means, with no change to output.

This education renderer sets the heading to unusedCounter + 2, then resets to unusedCounter for the body and for the bold school name. The setup code assigns unusedCounter = LookupStatusCode(format.FontSize), so the field plainly holds the base font size. Other renderers use sectionCount, pageCount, currentStep or cellCount for the same role. Their comments, such as "10 sections gives 26 points", describe a count that does not exist. The cause is naming only. The arithmetic is right.

I'll give it one honest name, baseFontSize, and use it in every renderer. I'll also rename the helpers to GetFontName and GetFontSize in the setup code and fix the comments that refer to counts. I'd rather rename than add an accessor next to the old names, because keeping several aliases keeps the confusion. Every offset and multiplier (+2, +5, -1, ×2.6, ×1.3) and the padding uses stay exactly as they are. The remaining renderers still need a check for stray old names. A test should render a resume at a fixed format and confirm the font sizes match the output from before the rename.